The periodic examination setup page uses the generic ExaminationSetup identifiers for its screen title, its edit and delete permission checks, and its audit log entries. Every screen under Examination Setup therefore shares one identity. An administrator cannot grant or withhold edit or delete rights on periodic setup alone. Audit entries for deleting or updating a periodic setup cannot be told apart from those of sibling screens. The title is resolved from the group, not from the page. The page should identify itself as the periodic setup screen in all of these places, as other master screens across the application are being brought into line to do.

Today the page model resolves its title with SetScreenTitle(ClinicalInformationScreenId.ExaminationSetup, ...). In GetPermission it checks TaskId.ExaminationSetup, using PermissionType.Edit for AllowEdit and PermissionType.Delete for AllowDelete. Both the delete path and the update path write audit records with (int)ClinicalInformationScreenId.ExaminationSetup as the screen id. Every identifier stops at the group level, so this page cannot be told apart from any other Examination Setup screen.

The cause is that the identifiers are too coarse. The same refactor is happening in sibling screens. CounsellingRemarkMaster moves to ClinicalInformationScreenId.ExaminationSetup.CounsellingRemarkMaster. EmployeeSubTypeMaster and CityMaster move to per-screen members under their groups, and those pages also switch from PermissionType.Edit to PermissionType.Update. I want this page to follow the same shape. It should use ClinicalInformationScreenId.ExaminationSetup.PeriodicSetup for the title and both audit calls, TaskId.ExaminationSetup.PeriodicSetup for both permission checks, and PermissionType.Update for the edit check. Delete stays PermissionType.Delete.

I could keep a shared group id here and tell screens apart by some extra parameter. But the other pages are moving to nested per-screen members, so a different approach for this one page would leave it the odd one out. The nested identifiers probably live in the shared framework definitions, and those need to expose a PeriodicSetup member under ExaminationSetup for both ClinicalInformationScreenId and TaskId. Because of the cast in the audit calls, that member also has to work with the (int) conversion. I still need to check that it is defined and that PermissionType.Update exists alongside the older Edit value. Other hunks in this same refactor already use both names.

The rest of each call stays as it is. The delete audit keeps its "Delete" action, the "setupId -" detail, and the trailing 3, 2023, false, false arguments. The update audit keeps "Update" with the "Name-" detail. The cache removals before the delete log are untouched. There is one behavioural edge: once this page checks its own task id, roles that were granted only the group-level ExaminationSetup task may lose edit or delete here. Role-permission data probably needs seeding or migrating for the new PeriodicSetup task and the Update permission, so existing users keep their access.

A test should pin down three things. GetPermission should query the PeriodicSetup task id with Update for edit and Delete for delete. The title lookup should pass the PeriodicSetup screen id. Successful delete and update should each log an audit entry carrying the PeriodicSetup screen id, not the group id.